The gizmo-drawing loop in DrawWaypointGizmos_Script uses vague local names, `obj` and `transform`. `transform` also shadows the component's own inherited `transform` property, which makes the loop easy to misread. The code should read clearly about what it iterates, with no change in the gizmos drawn.

Right now the method collects the result of `gameObject.GetComponentsInChildren(typeof(Transform))` into a local named `obj`. It then iterates it, coercing each item into a local named `transform`. For each item it draws a sphere of radius 1 at that position and calls `UnityRuntimeServices.Update`. The local `transform` hides MonoBehaviour's own `transform` property inside the loop, so a reader can easily think it means this object rather than the current child. As the comment notes, this object's own Transform is among the results too.

I'm only renaming: `children` for the collection and `child` for the loop item. The uses in `DrawSphere` and `Update` change to match. I'm not restructuring the loop into a typed foreach, because this is a readability fix only and the enumeration behaviour should stay exactly as it is. Afterwards, the Scene view should still draw the same spheres, including the one on the parent.